When the editor report is downloaded for a range whose last day is already in (say 昨天, then 近3天 ending the same day), the whole download is skipped, so the earlier days never arrive. The days of a range that are not yet in should be fetched.

Today BEditorReport.Download returns early when it is not forced and Done(aEnd) holds. Afterwards it calls MarkDone(aEnd) only. Completion is therefore tracked by the range's end day alone. After a one-day download of Jan 3, a later request for Jan 1 to Jan 3 sees Jan 3 done and fetches nothing. The region report then holds only the single day. My fix is to check each day of the range with Done, keep those not yet in (or every day when forced), and return only if none are left. The range then narrows to run from the first to the last such day. Every day in that list gets marked.

I fetch one contiguous span instead of one request per missing day. That keeps the keyword, region and queryword downloads and the Store call to one each. The cost is that a done day lying between two missing ones gets fetched again. That is probably harmless if Store replaces a range. The class summary needs rewording to match. My test writes clicks 1, 2, 3 for three days, downloads Jan 3, then Jan 1 to 3, and expects all three region rows.